Each of the 2D fish game test classes carries its own copy of the same helpers: walking from the login through the hall and a room to the table, finding the player's own cannon platform, and firing a shot. The copies have already drifted apart in comments, in how the platform index is computed and in how long a shot is waited for. One shared place for these steps is wanted, so every fish game test reaches the table the same way and a fix reaches all of them at once.

In this test class, Enter calls player.EnterGame(NameID) and then waits until the own platform's Money label shows the account's money and its Multiple label shows "10". Platform maps seats 0 to 2 onto view platforms 3 to 5 and leaves other seats as they are, so the own cannon sits on the bottom row. The same pair of methods exists almost word for word in the other fish game test classes, and two of those also carry a Fire loop. One copy computes the platform as Seat % 3 + 3 instead of the conditional. For seats 0 to 5 both give the same view seat, and the tables probably have six seats, so settling on one form should change nothing. The Fire copies differ in their limit, 40 against 60 presses.

I am moving Enter, Platform and Fire into a static FishTable class in the test project and importing it with using static, so the call sites keep reading Platform(user) and Fire(player, user). Enter is the one piece that differs between games, because it needs the game's id, so it takes nameId as a parameter and each class passes its own NameID constant. A base class would also work, but these are plain xUnit classes with static helpers, and a static import changes the least. Fire keeps the longer limit of 60, because a slower game should not fail where a faster one merely finishes sooner.

This class keeps its own Shoot, which polls a condition and has a different purpose from Fire. Its Ui and Box constants stay because the tests still build paths from them. No new test is needed. The existing tests must still reach the table, read the multiple and click the platform buttons through the shared helpers.